When a controller sends an empty reply for the alarm details screen, the remote operator throws instead of showing the screen. It should behave like the alarm history handlers and draw nothing, so the session stays connected and usable.

Today handleAlarmDetailsDisplayV2 starts data as an empty array and fills it through readAlarmsDisplayData. It then goes straight into parsing the fixed-size header at a running dataOffset. Its own doc comment says there is no empty-data check here, so an empty reply makes the first Array.Copy throw. The history handlers already guard against this case. I'll do the same: right after the read, return when data.Length is 0, and update the summary to say an empty reply draws nothing.

I am only covering a zero-length reply. A reply that is present but shorter than the header is probably still unguarded, and I'm leaving that alone for now. The test should use a controller with the wide alarm screens (the 800-wide image) that sends no alarm-details data. It should then confirm the connection still reaches "Connected" rather than failing on the throw.